The table-building code in the Word report generator has misleading local names. The two cells in each row hold a range and a description, but they are named after observation numbers and observation descriptions. Neighbouring builders carry leftovers such as "vitals", "carry forward", "MESR", "MAR" and "Struck". A reader has to work out from the arguments what each cell holds. I want the names to say what the cells contain, consistently across the report builders, and the generated document to stay exactly the same.

In this method each row is built from two cells. The first gets the entry's range padded with ten spaces. The second gets the description, and the fourth flag is the only difference between the two calls. If a cell has no TableCellProperties, one is created. Then both cells are centred vertically and appended to tbRow, and tbRow is appended to objTable2. The logic is fine. The trouble is that tableCellAsObservationNo and tableCellAsObservationDescription describe data this table does not hold. The comments already talk about the "range cell" and the "description cell", so the names and the comments disagree.

I am renaming the two locals to rangeCell and descriptionCell so they match the comments. I am giving the sibling builders the same vocabulary: tableRow, rangeCell, descriptionCell, rowTableStyle, descriptionTableStyle, rowTableProperties, and tableStyleDesignCalculation in place of tablestyle_Struck. I am not pulling the duplicated null-check-and-centre code into a helper. That would change structure, and this should be a pure rename that is easy to review. Each rename is local to its method, so nothing outside these methods depends on the old names. The compiler will catch any usage I miss.

The edge cases are the usual ones for renames. No new name may collide with an existing local in the same scope; for example, tableRow must not clash with anything already declared in those methods. The order of appends and of property assignments must not change. A test, or a comparison of generated documents before and after, should confirm two things: the XML for a list where one entry has dbSno equal to 1 is byte-for-byte identical, including cell widths, vertical alignment and the styled first row; and an empty list still produces a table with no rows.